On devices set to a culture like Thai (th-TH), which uses the Buddhist calendar, searching clockings by date range sends the wrong years to the server, so no records or the wrong records come back. The date range should always go out with Gregorian years, whatever the device's culture.

In Search_Tapped, dt_start and dt_end come from DateFrom.Date.Value and DateTo.Date.Value, formatted with "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59". No culture is passed, so ToString uses the current culture and its calendar. Under th-TH, "yyyy" comes out as a Buddhist-era year, 543 ahead, and the server probably reads it as a far-future Gregorian date. The fixed format doesn't help, because the calendar still comes from the culture. Passing CultureInfo.InvariantCulture to both calls pins the Gregorian calendar and keeps the literal times and the end-of-day bound as they are. The DateTo < DateFrom check compares DateTime values, so it is not affected. Other places in the project that format dates for the server probably need the same look.

For testing, the shared start-up test helpers get an InCulture helper. It sets CultureInfo.CurrentCulture to a given culture, such as th-TH, runs the job, and restores the saved culture in a finally block. A test should run a search under th-TH and assert that the request carries Gregorian dates, with 00:00:00 on the start day and 23:59:59 on the end day.